The test that prints the summary answers the print dialog with its own polling timer, which copies the same timer-and-scan loop the import tests use for the file dialog. Answering a common dialog under Mono should live in one shared place, so the tests stop repeating it.

Right now the print test in this file builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for a visible form whose type name is "DialogForm". When it finds one, it stops the timer and clicks the PrintDialog's private accept_button, reached through reflection. The import tests do the same loop, but fill the file name and press openSaveButton instead. The only part that differs between them is the action taken once the dialog is found. That action is the natural parameter.

I'm putting the loop into a static helper on Viestit that takes an Action and returns the Timer, since Viestit already holds the other helper that returns a timer. Keeping the Timer return value lets the print test still hold it in vastaa. The behaviour has to stay the same: stop before running the action, so it fires only once, and keep the "DialogForm" name check that matches Mono. The test should still see tulostettu set after tsbtnTulosta is clicked.